Converting a stored number back into a duration sometimes loses a minute: a value meant to encode, say, 7 minutes can come back as 6 because of floating-point error. Stored values should round-trip to exactly the minutes that were encoded, so durations stay correct.

DoubleToTimeSpan splits the value into days (a / 12), hours (a % 12) and minutes (the fractional part times 100). It then builds a TimeSpan from those parts. The local names month, day and hour are unclear next to what the constructor receives, but the arithmetic is what matters here. The minutes come from casting the fractional part times 100 straight to int, and that cast truncates. Subtracting (int)a rarely leaves an exact two-decimal fraction, so a product that should be 29 can come out just below it, and the cast drops it to 28. The doc comment already admits this with "about 7 minutes".

I'll round the product with Math.Round before the cast, and update the summary to say the result is exact. I won't add an epsilon before truncating, because that just moves the threshold. Default banker's rounding only matters at exactly .5, which a two-decimal encoding shouldn't produce. Negative inputs are rounded as well, so their minutes can change too. A fraction near .995 would now give 100 minutes, which TimeSpan normalises. A test should check that every minute value from 0 to 59, combined with several day and hour parts, comes back exact.